The fast-charge test that checks an out-of-range voltage is rejected does not open the session the way MinoNia now does when a device connects. The test should follow the app's real connect order, so the invalid-argument check covers the path users actually hit.

Right now the test enters PD_Fixed mode with the second argument of FastChargeCommand set to true. After that it sends CHANGE_VALUE calls with false. From the app's comment, the flag probably chooses between the daemon and the caller's own ID. MinoNia's new connect setup is probably different: it creates the interface on the daemon once, then sends every later command, ENTER_MODE included, on its caller ID. Because the test skips CREATE_INTERFACE and enters the mode the other way, it does not run the sequence the app depends on. A mismatch in that order could go unnoticed.

So the test should send CREATE_INTERFACE with true first, then ENTER_MODE with false. I'm keeping the rest of the test as it is. The 9000 mV / 2000 mA change must still succeed, and 30000 mV must still throw, with the reply in the exception data reading INVALID_ARGUMENT. That way the test covers the full connect order as well as the range check.